The private fields that hold a form field widget's rollover appearances (the /R entry of the appearance dictionary) are named "variable" appearance, which says nothing about what they hold and sits oddly beside the normal and down appearance fields. Give them names that make clear they hold the rollover appearance and its Off-state counterpart, so the appearance-handling code is easier to read and maintain. Behaviour must not change.

This class keeps three pairs of appearance fields: normal, the unclear "variable" pair, and down, each with an Off-state partner. In the parsing code, when the rollover dictionary `r` is walked, a `PdfCosStream` under the Off key goes into `variableAppearanceOfStateOff` and any other key goes into `variableAppearance`. Each is wrapped in a `PdfAnnotationAppearance` and has `ContentStreamContainer.IsModified` cleared. So the fields plainly hold the rollover (/R) appearances, and "variable" is just a poor name. I'll rename them to `rolloverAppearance` and `rolloverAppearanceOfStateOff`, in line with `downAppearance` and `downAppearanceOfStateOff`. I'm not touching the load logic or the IsModified reset.

The fields are private, so the rename stays inside this class. I still need to find every other use in the file, such as the getters, the code that writes /R back, and any clone or reset paths, and update them all so nothing still points at the old names. The compiler will catch anything I miss. The rename doesn't change behaviour, but a round-trip test would be useful: load a checkbox whose /R has an on state and an Off state, save it, and check that both streams come back unchanged.